The orientation code in the template and paper setup is hard to follow because its names say nothing about orientation. The two orientation setting keys are called "primary" and "secondary". The page flag that means "this page is landscape" is called "fixed". The constructor argument holding the orientation is called "cutting". The print job's page slots are "page" and "cut page". Anyone reading the rotation or resize logic has to work out that these all mean portrait and landscape. Please rename them to say so, with no change to behaviour or to any stored data.

Today the controller works out the paper's orientation by comparing tamanyoId with tamanyoIdMmb. If tamanyoId is strictly greater, it picks SettingKeys.SecondaryKey. Otherwise it picks PrimaryKey, so square paper counts as primary. For each instant and batch template it inserts one row with that orientation. It then flips the value and inserts a second row with width and height swapped. The resize path compares each template's GetIsFixed() result, mapped to Secondary or Primary, against the paper's orientation. The two readers map any stored orientation other than SecondaryKey to PrimaryKey. They key the table by caption plus GetIsFixed().ToString().

Nothing here is broken. The trouble is the vocabulary. PhotoPage sets its "fixed" flag only when the orientation argument equals SecondaryKey. LayoutStore produces SecondaryKey exactly when a template is landscape. So "secondary" means landscape, "primary" means portrait, and "fixed" means "is landscape". The names hide this, and a reader of the invert-orientation step or the resize filter has to trace through three files to see it.

I want a pure rename. In SettingKeys, PrimaryKey becomes PortraitKey and SecondaryKey becomes LandscapeKey. In PhotoPage, isFixed and its getter and setter become isLandscape, GetIsLandscape and SetIsLandscape, and the marketplace constructor's "cutting" parameter becomes "orientation". In PrintJob, the four page slots become the portrait and landscape instant and batch pages. The string values behind the keys still come from the same StringResources entries. That matters: rows already in the template table and values written through InsertTemplateRectangle keep matching. The dictionary keys also keep their form, since bool.ToString() on the renamed flag yields the same text. I considered replacing the string keys with an enum. That would touch every SQL string built here and the stored column values, which is far more risk than the readability problem calls for. Keeping the old names as aliases would leave two spellings for one idea.

The edge cases must come through unchanged. Equal width and height still give portrait, because the comparison stays strictly greater-than. Any unrecognised stored orientation is still read as portrait. A null orientation passed to the PhotoPage constructor still throws. A second template with the same caption and orientation in the service reader still throws on Add. The comments in this file still speak of "secondary", "primary" and the "fixed flag". They deserve a look so they match the new names, though that affects no behaviour.

Beyond this controller, the same rename runs through LayoutStore's XML import and LoadShots, through PhotoPage, SettingKeys and PrintJob's template keying. Every caller of GetInstantPage, GetInstantCutPage, GetBatchPage and GetBatchCutPage and their setters probably needs updating too. I'll let the compiler find those, and also search for the old key names in any place that reaches them indirectly.

A test should pin down the mapping rather than the names. Paper wider than tall yields the landscape key, and equal sides yield portrait. Each template is stored once per orientation, with the dimensions swapped on the second row. A row stored with the landscape key comes back with GetIsLandscape() true, under a caption key ending in "True". A page built from any other orientation string comes back as portrait. Running these before and after the rename should give identical results.